In the guild resource war hero grid, the comments on the `battleState == 3` checks call that state "guild defending" (公会防守中). That is the wrong name for it: the state means the hero is in training (训练中). Anyone reading the code is misled about why those heroes can't be selected, so the comments should name training.

GuildResWar_HeroGrid checks `Singleton<DataPool>.Instance.herosDic[dbId].battleState` in two places. In the first, a hero with state 3 gets `GameTools.CreateTip(2166)` and an early return. In the second, state 3 just blocks the click. Both comments call state 3 "guild defending", but the state means training. The check for state 1 ("in battle") is already labelled correctly. The code does the right thing; only the wording is wrong, and a maintainer could easily take it as the guild-defense rule.

I'm only changing the two comments to 训练中 / 训练状态不让点. The condition, the tip id 2166 and the early returns all stay as they are. I should look at what tip 2166's text actually says, and at where battleState values are defined, to confirm that 3 really is training. Renaming the magic number to a named constant is tempting, but it reaches beyond this file, so I'm leaving it out. Nothing changes at runtime, so there is no behavior to test.